The armour damage reduction kicks in only when the player's armour number reaches the level's recommended armour exactly or above. Players one level short get no reduction, which feels too strict. The armour one step below the recommendation should count as sufficient, in every single-player mode.

In ArmourSystem, the damage taken from enemies depends on comparing currentArmourNumber with recommandedArmourNumber. For TypeFifteen and TypeEleven, the lighter formula (half of currentArmourHealth minus a random value from UnityEngine.Random.Range(2, 20)) applies only when currentArmourNumber >= recommandedArmourNumber. The else branch for the other modes uses the same comparison before its nested checks for TypeOne and TypeNineteen. So the threshold is exact, and an armour one below the recommendation falls into the harsher path. Probably currentArmourNumber is a zero-based index while the recommendation is counted from one, which would explain an off-by-one, but that still needs a look.

I'll relax both comparisons to currentArmourNumber + 1 >= recommandedArmourNumber. Decrementing recommandedArmourNumber would touch shared data, and adjusting inside one branch only would leave the modes inconsistent. A test should pin down that armour exactly one below the recommendation takes the reduced-damage path in both branches, and that two below still does not.